The checkpoint drawing and layout code in `MenuOption5` (`DrawText` and `SetY`) is hard to follow. Locals are named `num`, `num2` through `num5`. Redundant float casts clutter every expression. `DrawText` also reads an X position it never uses. Anyone tweaking the checkpoint row or the decorative line has to work out what each number means first. I want these two methods written with meaningful names and plain arithmetic, so the layout math reads directly. What ends up on screen must stay pixel-identical for every screen width, pixel scale and checkpoint count.

`DrawText` lays out a row of checkpoint icons. It takes the pixel scale from `VScreen.ppu` and computes a starting X that centres `settings.checkpoints` icons, each 64 units wide, plus a 27-unit nudge. It sets `cpRect.y` relative to `GetY()`, then steps `cpRect.x` by `64 * ppu` per icon. The icon is `cpOnTexture` while the index is below `status.checkpoints` and `cpOffTexture` otherwise. `SetY` places the three base rects 30 units above `y`, sets the origin and end X for the slide-in, and sizes `lineRect` and `lineOffsetX` from the screen width and the option's own width and height. The logic is fine. It is just buried under names like `num4` and casts such as `(float)((float)lineTexture.height / 2f)`. There is also a `float x = GetX()` in `DrawText` that is never read.

I'm keeping the structure exactly and only renaming. `num` becomes `ppu`, the centred start becomes `startX`, and the two checkpoint counts become `totalCheckpoints` and `completedCheckpoints`. In `SetY` the values become `width`, `height`, `sw` for screen width and `hgap` for the 60-unit gap. I considered pulling the repeated `sw / 2f - width / 2f` into a local, or turning 27, 64 and 118 into named constants. That goes beyond a faithful cleanup, though, and it makes it harder to confirm nothing moved. So I'll leave those for a separate step. Dropping the unused `GetX()` call should be harmless as long as `GetX` has no side effects, which is probably true but worth a quick check.

The real risk in removing casts is changing where integer arithmetic becomes float arithmetic. I'll check each one. `settings.checkpoints * 64 * ppu / 2f` still multiplies in int and divides by a float literal, as before. `93 * ppu / 2f - 64 * ppu / 2f` was never cast and stays as is. `4 * ppu`, `27 * ppu`, `30 * ppu` and `118 * ppu` are int products promoted when combined with floats, so the result is the same. `lineTexture.height / 2f` divides by a float literal, so it does not truncate. `GetWidth() * ppu` was cast to float after the multiply before. Whether `GetWidth` returns int or float, assigning to a float gives the same value. In `lineOffsetX` the `0f - (...)` keeps the expression in float. I must not introduce any int-by-int division anywhere.

Texture dimensions in the `Rect` constructors become implicit int-to-float conversions. That is equivalent. Loop bounds and the on/off comparison keep `i >= completedCheckpoints` unchanged. A zero checkpoint count still draws nothing. No other methods or files need touching, since field names and signatures stay the same.

A test should pin down the computed rects, not the source text. It should cover several `ppu` values, odd and even screen widths, and checkpoint totals including zero and one. Then it should assert that `cpRect` positions per iteration, the texture chosen per index, `baseRect1` to `baseRect3`, `lineRect`, `lineOffsetX`, and the origin and end X match the values produced before the cleanup.